Under concurrent use, the DTM map cache can lose or corrupt data. When a map is evicted from the cache to make room, another thread can still be working with it or pick it up again through its per-thread "last map" shortcut. Separately, two threads asking for the same index tile at once can both load it from the database and race on the shared dictionary. Eviction and index-tile loading need to stay consistent when many threads read and write.

Right now the eviction path takes the write lock, dequeues the last container, and releases the lock before it locks and saves that container. Between the unlock and the save, another thread can look the same map up again, and nothing marks the old container as gone. The fast path in the lookup also returns `d.lastMap` whenever X and Y match. That thread-local cache can keep handing out a container that has already been dequeued and saved, so later writes land on an orphan object and are lost. My plan is to keep the write lock held through the save and add a volatile `evicted` flag that gets set under the container's lock. The thread-local shortcut then checks the flag and falls through to the normal lookup when it is set. Marking the container is cheaper than scrubbing every thread's `lastMap`, which I can't reach from the evicting thread anyway. Holding the write lock during `saveMap` makes eviction slower, but it closes the gap between dequeue and save.

For the index tiles, the code does an unguarded `TryGetValue` and then assigns into `indexTiles` after `db.loadMap`. If `indexTiles` is a plain Dictionary, concurrent writes can corrupt it. I'll lock on `indexTiles` around both the check and the load, which also stops the same tile from being loaded twice. A null result from `loadMap` is still stored and still returns false. Tests should hammer one map from many threads while forcing evictions and confirm no writes are lost. They should also check that an evicted container is never returned from the thread-local cache.